When a player takes the revive offer and the rewarded ad starts, the offer's countdown keeps running behind it. The offer can run out or the screen can close while the ad is still playing. Once the ad starts, the countdown should stop, and the ad's result alone should decide how the screen ends.

Each show of ReviveScreen starts WaitForDismiss with StartCoroutine and keeps no handle to it. The countdown probably waits out m_WaitTime and then switches to the expired state or closes the screen. The rewarded ad button does not touch that coroutine. It bumps DataManager.RewardedAdCount, sets the analytics user property and calls AdManager.Instance.ShowRewardedAd with the Revive source. So the timer can fire during the ad and end the screen before AdManager_OnRewardedAdResult runs.

I will keep the Coroutine returned at show time and call StopCoroutine on it just before ShowRewardedAd. Stopping the countdown by reference is simpler than having WaitForDismiss check an "ad playing" flag every frame. Showing the screen sets the field before the ad button can be used, so it should not be null there. If the screen can be shown again while an earlier countdown is still running, the old coroutine is no longer tracked, and that needs a look. A test should start the ad, let more than the wait time pass, and check that the screen is still open. It should then check that the ad result closes the screen.